Images from the stitching engine come out wrong whenever the engine's buffer is not already 24bpp with GDI+'s row padding. This affects the complete result image and the per-frame bitmaps. 8-bit grey output, and rows padded differently from GDI+'s stride, give skewed or garbled pixels. The copy can also run past the locked bitmap's memory. Every image should come out as a correct 24bpp RGB bitmap, whatever the engine's bit count and row length.

Today GetCompleteResultImage locks a 24bpp bitmap and does one CopyMemory of iImageSize bytes from pImageData into Scan0. That is only right if the native rows already have GDI+'s 24bpp stride. The comment above the call says so, and so does the matching code that fills m_bitmaps[i]. If iBitCount is 8, or the engine pads rows to another length, rows shear. If iImageSize is larger than the locked area, the write overruns it. The bitmap is always 24bpp, so the fix is to convert, not to change the target format.

I'll add one shared helper, CopyTo24bppBitmap, next to CopyMemory. It takes the source stride as iImageSize / iHeight and bytes per pixel as iBitCount / 8. Each row goes into a managed buffer through Marshal.Copy. A grey byte is copied into all three channels. For three or more bytes, the first three are taken in B,G,R order and any extra channel is dropped. The finished row is written at Scan0 + y * Stride. Both call sites switch to it. A test should check 8-bit and 24-bit inputs, including a width whose rows have padding.